The outstanding-balance report form no longer builds now that the shared number-formatting helper, FunctionCommon.ModifyNumber, takes its output string by reference instead of as an out parameter. Every place in this form that formats prices, discounts, receipts, balances and report totals still uses the old calling style. The form needs to work with the helper's current signature. Without that, the project cannot be compiled and nobody can produce the debt report. The figures and rows the report shows, including which patients and summary rows appear, must not change.

This form builds two kinds of debt report. For each patient it adds up exam prices and exam discounts from listExamin, and receipts and receipt discounts from the Receipt_Expense list. From those it works out remainValue as price minus receipts minus receipt discounts minus exam discounts. Every decimal goes through ToString and then FunctionCommon.ModifyNumber to get a display string. After the loop, the grand totals go through the same helper before the tb_Summary row is added. Each call today declares an uninitialised string and passes it with out.

The helper's parameter is now ref, so all these call sites break. C# will not let a ref argument be an unassigned local, and out and ref are not interchangeable at the call site. The fix is mechanical but touches every call: each local has to be definitely assigned before the call, and the modifier has to change from out to ref. Both report branches need this, the one using busServices and the one using busPatientServices with the underscore-suffixed names. The per-patient strings and the five totals in each branch need it too.

I could wrap the helper in a local function that returns the string. I could also push to change the helper back. But the helper's signature is the shared contract, and other callers probably already follow it. A wrapper used only in this form would give the form a second way to format numbers. Keeping the calls one-to-one, with the same argument order, keeps the change small and easy to review.

The value I start each local with matters a little. With out, the helper had to assign the string on every path. With ref, it is no longer forced to, so if it returns early on input it cannot parse, the caller keeps whatever it passed in. I set each string to the empty string, so in that case the report cell would show blank and never null. That matters for the typed-dataset row builders, which probably do not expect null. I still need to check whether the helper always assigns, so I know if blank cells can really happen. Negative values need care as well. remainValue can be negative for an overpayment, and the comments note that only a zero balance is left out. So ModifyNumber must still handle a leading minus sign the way it did before.

Nothing else about the form's logic changes. The remainValue != 0 filter stays as it is, and so does the totalRemainValue_ != 0 check on the summary row. The row numbering quirks described in the comments also stay: skipped numbers in the first branch and a zero-based index in the second. I should search the rest of the project for other out-style calls to ModifyNumber. Other forms probably break the same way and need the same treatment.

A test should pin down that the report output is the same as before. The comment's example is a good check: 500000 charges, 300000 receipts, 50000 receipt discount and no exam discount should give a formatted balance of 150000. An overpayment should still show up as a negative formatted value. A zero balance should still leave the row out. When all balances are zero, the summary row should be omitted. If the helper can leave its argument untouched, a case with bad input should confirm the cell comes out empty and not null.